The startup step that adds Google Drive to the cloud drives casts its context to TDContext. The app now runs its startup actions against the main window controller, so this step doesn't fit that context. Google Drive should show up among the main window's cloud drives at startup.

Right now InitializeCloudProviders builds a GoogleDriveCloudDisk, reads its root directory and casts the incoming context to TDContext to reach CloudDrives. The app delegate is starting to run its startup actions through InvokeAction, and RestoreAutosaves already gets app.MainWindowController, so the context this action receives is probably MainWindowController. The TDContext cast doesn't match it. I'll cast to MainWindowController and add to its CloudDrives under the key "Google Drive". I need to check that MainWindowController exposes a CloudDrives collection with the same Add(string, directory) shape. The Meltetix.Exceptions using is no longer needed, so it goes. The doc comment changes to say the main window's drives.

The display name is the dictionary key, so running the action twice may fail on a duplicate. The existing comment already says so, and I'm leaving that as it is. A test should invoke the action with a fresh MainWindowController and check that a "Google Drive" entry holds the root directory, which is named "Google Drive".